The audio test for the car and level prefabs only checks that the prefab objects appear by name. It never checks that their audio sources actually get clips from the downloaded asset bundles. The clip-reload behaviour is tested separately on objects built by hand, with paths typed into the test, so a prefab wired to the wrong clip or bundle would still pass. I want the test to boot with over-the-air content and switch cars. It should then confirm that the real car and level audio prefabs end up holding the expected clips, so a broken sound setup is caught.

Today `CarAndLevelAudioPrefabsLoaded` boots the test scene without OTA and refreshes the garage car. It sets the level's `enviromentName` to "Tutorial_01", calls `Audio.CarFabricComponent` and `Audio.LevelFabricComponent`, and asserts only that "Audio_Character_McQueen(Clone)" and "Audio_RadiatorSprings(Clone)" exist. Clip loading is covered by `EmptyAudioSourcesFilledAndClipsKept`. That test makes bare GameObjects and hand-sets `audioPath` to "Sound/Clips/Blank" and `audioBundles` to "audioother". It checks that an empty source is filled, a preset clip is kept, and the random variant picks a clip. That proves the reload components work, but not that the shipped prefabs carry them with usable paths.

I'll fold both into one test against the real prefabs. It boots with `ota: true` and waits with `Engine.RunUntil` for `AssetBundleLoader.Instance.bundlesDownloaded`, allowing up to 10 seconds, because the clips can't load before the bundles exist. Then it builds McQueen's and the level's audio. It switches to car index 1 with `SetNewCarIndex`, refreshes the garage and builds the car audio again. One `Engine.Frame` gives the reload components their turn. I'll add a small `Clip` helper that finds the object and returns its source's clip name. A null clip would surface as a null reference rather than a clean assertion failure, and I accept that. I'm dropping the hand-built test rather than keeping both, since the real prefabs now exercise the same path. Whether any prefab still relies on a preset clip being kept needs a look, because that case was only pinned by the removed test.

On the assertions: McQueen's object should hold "Engine_McQueen". The crowd clip for Radiator Springs is picked at random, so I only assert it starts with "Crowd_". Cruz's object, index 1, should hold "Blank". Building the second car also checks that McQueen's clone keeps its clip after the switch.

This test leans on the scene builder spawning real prefabs and on the local OTA content carrying the audio bundles. Those probably need to line up in the scene setup, and the other tests move the same way toward finding parts in the built scene instead of making them by hand.